In MouseLook, the boolean that tracks the intro camera swing is named as if it meant "ignore the rotation limits". In fact it is false while the intro runs and becomes true once the intro ends and the saved limits come back. That name misleads anyone reading the update logic. Please rename it so it says what it means. Behaviour must not change.

The field is documented as "false during the intro swing; once true, touch control runs and the intro never repeats". Awake sets it to false. The update path takes the intro branch while it is false. It is set true at the point where rotationXtemp reaches start_x_rot_value, which is also where minimumX, maximumX, minimumY and the other limits are restored from the saved x_min_limit and related values. So "true" means the intro is finished and the limits apply again. The name is_flag_ignore_limit reads almost the opposite way: as if true means limits are ignored. I'll rename it to is_intro_over.

This is a pure rename. The field is private by default in the class, so the uses to update are probably just the declaration, the reset in Awake, the check in the update path and the assignment when the intro ends. I'll still search the project for the old name in case anything refers to it by string or reflection. The comments around the intro logic already describe it in intro terms, so they can stay. The logic itself is untouched, so no new test is needed. A quick play check should confirm that the intro swing still runs once and then hands over to touch control with the original limits.